The static fields on lista that pick a region and give its country count are named krajwyb and ilestacji, and europe keeps the names in nazwastacji with a handler called config_Resize. These names say "stations" and "config" where the code means regions and countries. That misleads anyone reading or testing the code. The names should describe what they hold, with no change in behaviour.

Today lista.krajwyb selects the region, 1 to 6. lista.ilestacji gives how many country names europe copies into its static nazwastacji array. The play URL also sends krajwyb as the "c" parameter. "ilestacji" reads as a station count, but it is really the number of countries in the chosen region. The europe form's handlers carry config_ names, which suggests a settings form. I am renaming them: regionwyb, ilekrajow and nazwykrajow, with europe_Load and europe_Resize on the form. A plain rename keeps every value and the query string the same. The values each menu sets (49, 29, 29, 51, 39, 1) stay as they are.

Every reference has to move together. That covers lista's menu handlers, europe's constructor and load code, the URL in OPENwebRadio, and the comments. The event hookups in europe's designer code probably need the handler rename too, and still need a look. The tests find handlers by string. In this test, the call that raises config_Resize on countries must become europe_Resize, or reflection will miss the handler. The landscape test still needs to show that the label hides and listView1 reappears after going back to portrait.